The chat bad-word filter reply breaks `sdk_action.ReplaceBadWordBackFlash` whenever the gateway answers with plain text instead of a JSON object, or with JSON whose `content` is null. Lua never gets its result. Both kinds of answer should reach Lua with a sensible success flag and content.

Right now the callback deserializes `result` with `Json.Deserialize` and casts it to a dictionary. It then reads `dict["success"]` and `dict["content"]` and calls `ToString()` on each. When the body is plain text such as "h*", the cast gives null, so indexing `dict` throws. When `content` is a JSON null, `dict["content"].ToString()` throws as well. Either way the Lua callback is never called.

I'll keep the JSON path for well-formed objects and add a plain-text fallback. When `dict` is null, the body is the filtered text itself. I can treat it as legal exactly when it equals the original `msg`, and pass `result` through as content. `success` stays lower-cased text, as the existing comment says. For a null `content` I'll use `Convert.ToString`, which turns null into an empty string, so Lua gets "". The test should pin down two cases. A plain "h*" reply for "hi" should give "false h*". A reply of `{"success":true,"content":null}` should give "true " with empty content.